Several things in the main game screen misbehave. The 200-boost achievement never unlocks because a wrong id is reported. The first tier of the boost, helper-call and rewarded-ad achievements is not reached at 50. From tree level 21 on, the tree keeps showing the level-20 picture. Critical hits land slightly less often than the advertised 2% per level. The analytics tree-upgrade event names the wrong level. And when a tree reward is still unclaimed as the next one arrives, it is paid at the new value. All of these should match what the player is promised.

Each of these traces to a small local mistake in UImanager. The clearest is the 200-boost achievement. Both the load check and the live check report "CgkI0NKVzqcdEAIQfA" + 2. In C# that concatenation produces an id ending in "fA2", which is not the achievement. The trailing comments repeat the same wrong id. I'll report the plain id in both places and fix the comments, keeping the jump of GPGS_BBong to 500 afterwards.

For the 50-count tiers, the load setup assigns starting thresholds to the helper level, HTU and critical achievements. GPGS_BBong, GPGS_Helper and GPGS_ShowAd get no starting threshold there. They probably sit at their default, so the first-tier comparison never lines up with 50. I'll set all three to 50 before the load pass runs. That way the bLoad pass can still raise them for players who are already past the tier. The alternative is to special-case 50 inside each check, but that would duplicate the tier logic the load pass already drives.

The tree sprite bug is in setEnemy. From idx 20 on, the sprite name is only assigned inside the depth < 1 branch. The first swap sets depth to 3, so every later level skips the assignment and Enemy2 stays on "20". The depth check exists to make the one-time setup (depth, position) run once. The sprite should follow the level, so I'll move the spriteName assignment out of the guard and leave the rest inside it.

Critical() rolls UnityEngine.Random.Range(1, 100). With ints the upper bound is excluded, so the roll is 1..99 and the check is roll < Criticalpercent. That gives Criticalpercent − 1 hits out of 99, a bit below the stated rate. Rolling 0..99 makes it exactly Criticalpercent out of 100. The comment needs the same correction. The analytics event is logged after iEnemyLevel has already been incremented, yet it adds 1 again. Logging iEnemyLevel itself names the level just reached.

The reward bug is about ordering. The reward method recomputes enemy_reward_value from the new level first. Then, if enemy_reward_panel is still open, it pays Increse_iSam(enemy_reward_value) for the pending reward, which is now the new level's value. I'll capture the value at the top of the method, before recomputing, and pay that. The edge case is when the panel is closed: nothing is pending, so that path is unaffected. The pending path matters first at the level-5 to level-6 boundary, where the formula changes from 3 to 3 + (level−1)/5.

Tests should pin each of these. Take a tree going from 4 to 5 with the reward left unclaimed, then pushed to 6. The level-5 reward should be paid at 3, and claiming twice should pay 4 only once. A tree at 20 should show Enemy2 as "20", and after one level-up as "21". With BBong_count at 49, using a boost should report the first boost achievement at 100%. The achievement total in AchieveManager moves from 163 to 164 alongside this, so the percentage test needs its expected value recomputed. The other screens touched together with this still need a look of their own.